The partner tests only send packets straight to the virtual server: feeding exp books, opening a talent with one touch, and raising a bonding. They prove the server answers OK. They do not prove that the screens players actually use work: the level-up page, the talent tree's one-touch open window, and the bonding window. I want these tests to go through those screens the way a player would. They should then check what the player ends up with: partner exp and level, books and money spent, talent level and crystals used, and the new bonding with its money taken.

Today `FeedingHeldBooksToAPartnerIsAccepted` calls `FeedBooks`, which sends an `AddExpByItemPacket` for `partnerService.partners[0]`. It checks only the error code and `multiple`. The summon test also hand-builds a `OneTouchOpenTalentNodePacket` and an `UpPartnerBondingPacket` through `View.SendPacketToServer` and looks only at the raw answers. That covers the server, but nothing on the client side. If `UpPartnerLvUIControl`, `TalentTreeSystem`, `OneTouchOpenTalentWindow` or `SinglePartnerBondingInfoUI` sent the wrong thing, these tests would still pass. They also would not catch a page that failed to apply the answer to the partner and item state.

So each case should open the real page with `guiModule.ChangeViewToPartnerSystemWithParam` and the right `PartnerSystem.PageTag`. It should wait until the control exists and is active; page loading can be slow, so I allow a longer frame budget. Then it taps the page's buttons with `GameSession.Tap` and asserts on state rather than on packets. For feeding, I pick a specific partner, 2101000004, instead of whatever sits at index 0. I call `page.UseItem` with the exp book until the `SingleExpItemUIControl` cells together show `USED_AMOUNT` of 2, retrying inside `RunUntil` in case the cells are not built on the first frame. Then I tap `confirmButton`. I expect the partner to reach level 2 with 100 exp left over, two fewer books, and 200 less money.

One edge case matters here: a partner's level is capped by the player's level. So I first raise the player to level 2 with `AddExp(GetPlayerExpMax(1))` when needed. Otherwise the level assertion would measure the cap and not the feed.

For the talent path, the crystals a partner spends are its own. I give `summoned.detail.partnerCrystal.id` and count that item, and drop the common crystal constant. I tap `oneTouchOpenButton` on the tree, then the same-named button on the window that opens. I wait for sequence 2's talent to reach level 1 and expect five fewer crystals.

For bonding, I open the Bonding page on 2101000001 and tap `bondingButton`. I wait until that partner's `bondingDetails` holds bonding 1001, and expect 1000 less money.

The star-rank test currently uses partner 2101000003 as the "no slice" case. I replace it with the id -1, which probably cannot hold slices under any setup. That keeps -100302 stable even if another test or the seeded data gives 2101000003 slices.

Building these pages under the test harness depends on the prefab blanks the asset module makes. The level-up page's item cells are probably list slots nested deeper than the current `depth < 2` limit, and sibling cells may need a per-name value for a primitive field. So `AssetModule` should fill slots at any depth where `PrefabScripts` names them, and accept `Name=Value` entries for a field. That needs a check once the pages run. The tests should pin down the visible end state: level, exp, item counts, money, talent level and bonding presence, each reached through the pages' taps and, for the books, `page.UseItem`.